The batch front end of the OKSTRA tool no longer builds against the current Oklabi_NET library. Several enumeration members it uses are now spelled differently: the plain-message kind of eMeldTyp is Meldung, the unknown entry of eKoordRefSys is Unbekannt, and the percentage mode of eFortTyp is Prozent. The old upper-case spellings no longer resolve. Please bring the batch code in line with the library's current member names so the tool compiles again. Logging, the handling of a repeated coordinate system, and progress reporting must behave exactly as before.

The batch code uses renamed members of three library enumerations. eMeldTyp.MELDUNG marks plain messages. It is used for the "Protokoll:" line when a log file is attached, for echoing the arguments with the password masked as "****", and for the start and end lines of each operation. It is also used for the exception text in the catch block. The overridden Melde(Int32, String, eMeldTyp) compares typ against eMeldTyp.MELDUNG to decide whether to add a prefix. eKoordRefSys.UNBEKANNT is the check for a coordinate reference system given more than once in the database and SQLite branch. eFortTyp.PROZENT selects the branch in the progress forwarder that stores the percentage in m_p and sets m_c.

C# member names are case-sensitive, and the library now calls these members Meldung, Unbekannt and Prozent. The existing references therefore probably fail to compile. This is not a clean move to one convention. Related code in other files goes from Status to status, from Ereignis to EREIGNIS, from Warnung to WARNUNG, and from FEHLER to Fehler. So I cannot fix the casing by a rule. Each member has to match how the library spells it now. In this file, eMeldTyp.DBG, eMeldTyp.ERROR and eProtokollTyp.STANDARD keep their spelling, and I leave them alone.

I considered casting integers to the enum types, or adding local constants under the old names. Both would hide the mismatch and break quietly if the library renumbers its members. Plain renaming keeps the compiler checking each reference. It is also how the accompanying plugin files are being handled. The calls look much the same as before, and only the member spelling changes.

The renamed members are probably the same values under new names, but I should confirm that in the library. The prefix filter in the Melde override must still skip only plain messages. If Meldung were a different value from the old MELDUNG, every operation's start and end line would suddenly get a prefix. The same applies to Prozent: the percentage branch must still be the one that runs for normal progress reports. The "mehrfach angegeben" debug message should still appear only when a coordinate system was already set.

Other projects in the solution change alongside this one. They include the plugin's calls to Umgebung.Melde, the eFortTyp.FORTSCHRITT and ENDE calls, the null passed to Umgebung.Registriere, and the MessageBoxShow overloads with the Melder delegate. Anything else that still uses the old spellings still needs a search. A test should build the solution. It should then run a batch job with a log file and a password argument, and check that the log holds the "Protokoll:" line, the masked argument echo, and the operation start and completion lines without an added prefix. It should also check that percentage progress still reaches the console.